In the You tab's offline list, clicking a downloaded part's row does nothing. Only its menu works, for actions such as delete. A click on the row should open the stored part in the score viewer, and the window's Back should return to the offline list.

The row's view model already wires up two commands. The publisher-link command sends a NavLink through _navigateHandler. ShowContextMenuCommand builds a ContextMenuViewModel for the stored item from _item.Id and _item.ResourceType. Nothing, though, handles a plain click on the row, so the row's SelectCommand is never set. The simplest fix is to assign SelectCommand an MvxAsyncCommand that calls _navigateHandler with a NavLink built from _item.Id, _item.ResourceType cast to LinkType, and _item.Title. This reuses the navigation path the publisher link already goes through instead of opening the viewer directly. That keeps Back history consistent, probably.

The Mac view for the row probably needs to bind its contentView click to SelectCommand, and that still needs checking. The offline test should click the row's contentView and wait for FormsScoreViewerViewModel. It should then confirm the ScorePage's ResourceId matches the stored id once init has finished, press Back, and see UserOfflineViewModel again with one row listed.